In the data browser, the Panel-unit views do not reload when a newly selected result sits at a different sheet location than the current one. They keep showing rows and stats from the old location. In Panel units, choosing a result at another sheet location should refresh the data.

The update check compares the stored NowSelected against the incoming Parameter and sets ChangeData or ChangeColumn with UpdateData = CheckLength whenever something relevant differs. Further down, the comment says piece changes reload for Panel and Sheet units. Nothing compares sheet location, though. In Panel units the rows depend on the sheet location of the selected result, so moving to a result at a different location can leave stale rows. I'll add a check: when StatUnit is Panel and DataSet.GetSheetLocationID differs between NowSelected.ResultID and Parameter.ResultID, set ChangeData and UpdateData to CheckLength.

DataSet seems to be in scope already here. The sibling views need to fetch it through ViewModelBase.MainData.GetAllDataSet(Parameter.Surface) and set their own flags (ChangeData/UpdateData in one, IsUpdateData/UpdateType in the other). The check needs to stay limited to Panel units, because the other units may not depend on sheet location. Keeping this as its own condition rather than folding it into the piece test keeps each rule readable. A test should select two results at different sheet locations in Panel units and expect a reload. Results at the same location, or in other units, should not trigger one from this check.